The asset manager does not load the achievement-type table. Achievement and daily-mission entries therefore cannot be matched to their icons at runtime. The table needs to be loaded at startup and exposed alongside the other achievement tables, so UI code can find each entry's icon resource.

AssetManager holds one AssetHelper field per data table and fills each one in its constructor with LoadTable and the table's name, for example gochiri_Mission, camp_coffin and coffinUnlock. There is a new T_Achievement_Type data class. It implements IAssetData, keyed by ID, with an _index and a _res_name for the icon. Nothing loads it yet, so the icon mapping cannot be reached. I'll add an achieve_Type field and load it by the name "T_Achievement_Type", following the same pattern as its neighbours. T_Field_Monster is loaded through the other LoadTable overload, which takes an existing field, but I don't need that form here.

GetCode returns 0 for every row. That is probably harmless, but lookups should go through the asset ID. _res_name defaults to empty, so callers should handle a missing icon. The data file also has to be present under that exact name. A test should build the manager and check that achieve_Type is populated and that an entry can be found by its ID.